Pressing Ctrl+C in the test window can crash the process or bypass our handler some time after startup, even though the handler registered fine. Ctrl+C should keep being swallowed reliably for the whole life of the process, not only until some later point.

Right now the console control handler is registered by passing a freshly created ConsoleCtrlDelegate wrapping HandlerRoutine straight into SetConsoleCtrlHandler. Nothing managed keeps a reference to that delegate, so once the registration call returns, the garbage collector is free to collect it while native code still holds the function pointer. When Ctrl+C is pressed after a collection, Windows calls into a dead thunk, which probably explains the intermittent crash or the handler not running.

The fix is to keep the delegate alive for the lifetime of the process. A static readonly field holding a ConsoleCtrlDelegate built from HandlerRoutine does this, and the registration passes that field. I prefer it to GC.KeepAlive or a GCHandle because it is simpler, and the handler is never unregistered anyway. The failure message and the Ctrl+C-only swallowing behaviour stay as they are. A test should force GC.Collect after registration, then raise CTRL_C_EVENT and confirm HandlerRoutine still runs.